The scene-loading coroutine in ImageBTN names its parameter `c`. From that name alone you can't tell it is the button's scene item, whose name picks both the asset bundle file and the level to load. Give the parameter a descriptive name so the coroutine reads clearly. Loading behaviour should stay exactly as it is.

`ImageBTN.LoadScene` takes a GameObject `c` and uses it three times. Its name is appended to the `/SceneAsset/` path under `Application.persistentDataPath` to build the WWW request. The same name is passed to `Application.LoadLevelAsync`. Its transform's child 1, then child 0, supplies the `Image` whose `fillAmount` is set to `operation.progress + 0.1f` on each loop pass. Calling it `sceneItem` says what the object is: the UI entry for a scene, not just any object. `SceneBTN.LoadScene` gets the matching cleanup, with its string parameter becoming `sceneName`. This is a rename only, so every use inside the method has to change and nothing else.

Callers pass the argument by position, probably through `StartCoroutine`, so they shouldn't need changes. Still, I'll search for any named-argument use of `c` before settling on that. Other oddities, such as the `print ("wtf")` call and yielding `operation.isDone` instead of the operation itself, are outside this rename, and I'm leaving them alone. No test needs to change. Compiling and loading one scene from the list is enough to confirm the bundle path and the progress fill behave as they did before.